The moment notification view model picks its action label by matching notification type codes against bare numbers 1 to 4. Those codes should be tied to the shared moments protocol definitions so the labels cannot drift if the mapping changes or gets reused elsewhere.

Right now MomentNotificationItemViewModel switches on source.NotificationType using the literals 1, 2, 3 and 4. They map to the liked, commented, replied and mentioned strings, and anything else falls back to "Moments_ActionInteracted". The numbers only make sense if you already know the wire protocol. A reader has to trust the comment above the switch, and nothing ties these values to what the server or other client code treats as a like or a reply. The MobileTcp namespace has an ImMomentsConst class that probably already names these notification types. Matching on those named constants makes the intent clear and keeps one source of truth.

This needs a using for PigeonChat.MobileTcp, and the constants must be compile-time consts, not static readonly, or they can't be switch case labels. I still need to check that their values really are 1 to 4 in the same order. If they are, behaviour stays identical, including the generic fallback. A small test can pin each constant to its localized label and confirm an unknown code still gets the fallback.